When a task queued on a WorkerPool throws, the pool stops making progress. The worker either dies or stays counted as busy, so AvailableWorkers never comes back and later tasks never run. This happens both in normal mode and in batch mode. A failing task should not take a worker down. The pool should keep running the tasks queued after it and report its workers as free again.

The worker loop in WorkerPool probably calls Task.Execute(), or Execute(Task[]) in batch mode, with no protection around it. An exception then escapes the thread body and ends that worker. Or it skips the step that marks the worker idle and puts it back in the available count. With a single worker, the pool is then dead. I plan to catch around each Execute call inside the worker. The worker will log or swallow the failure and always restore its availability, probably in a finally block. It then goes back to waiting for work. Wrapping the whole thread body instead would still end the thread. Restarting a dead worker from outside adds bookkeeping the pool does not need.

The batch path needs the same treatment, since Execute(Task[]) can throw too. The test should use a pool of size 1 so nothing else can hide the failure. It enqueues a task whose Execute throws, then a counting task. It checks that the counting task finishes and that AvailableWorkers goes back to 1. Only the check that the counting task finishes runs for a batch pool created with the third constructor argument set to true.